Statistics for processed reports go to the wrong connection. Today the route-based connection is used only for companies working without representative restriction. It should be used for representative companies, matching how the other processing paths now recognise representatives, so their counters are recorded correctly.

The current code picks the statistics connection from the company's RepresentativeMode. If the mode is not WithoutRestriction, it uses the current connection. Otherwise it queries ConnectionRepository for the first connection on the report's route. The neighbouring processing paths now test for RepresentativeModeEnum.Representative where they used to test Full, Agent or WithoutRestriction. So the representative concept has probably been folded into a single value, and this check is the one still keyed to the old WithoutRestriction meaning. I will switch the comparison to Representative and update the comment above it. The other statistics path already has the same edit, and I'll check that no remaining code still relies on the old values.

One edge case matters. First throws if the route has no connection, and that now applies to representative companies rather than unrestricted ones. I'm leaving that behaviour as it is, but it is worth a look. docAcceptState is still captured before SaveDocument, so the old-versus-new comparison is unaffected.

A test should pin down three cases. A representative company gets the route connection. A non-representative company keeps the current connection. A representative company with no connection on the route throws.